The upgrade package round trip has no test. Nothing checks that a package uploaded for an account then shows up in the upgrade list, that downloading it writes the same bytes to the chosen folder under its original name, or that asking for an unknown upgrade reports an error. A regression there would break how point-of-sale installs get their updates.

The storage tests cover other blob-backed paths, such as a saved CFDI being read back with its key, but not upgrades. I want one test that writes a small file under `Carpeta()` and uploads it with `insertaUpgrade` for a per-test account, expecting "Ok.". It then parses `getUpgrades("")` and takes the single `upgrades` element, checking `fileName` and reading `RowKey`. Finally it calls `getUpgrade` with that key and a fresh folder. `Single()` assumes the test's store starts empty, which probably holds per test but is worth confirming. The download goes through the pos service, so the test also checks that it reads the same blob store the upload wrote to. That is the real integration point, and the test compares the bytes exactly, not just the returned "Ok.ventas.upg".

For the failure path, a random Guid as the key should give a result starting with "Error:", not an exception. The upload is tied to the account, so the `TrasLaLicencia` session helper probably has to set the account field `m_rfc` as well as the billing RFC. Here both take the same value, and its doc comment should say so.